The signature window in the toolbox still leans on the system tools namespace. It shows its save errors through that namespace's message box instead of the client's shared dialog handling. After a save it calls the view model's old single-signature reload. I want save errors shown the same way as elsewhere in the client, and the view model told that its signatures changed so the list stays current.

After writing the file, the save handler casts its DataContext to SigningViewModel and calls ReloadSignature before closing. If there is no such view model, the file is still written but nothing reloads it. If the target is locked, the window stays open and shows MessageBox.Show with the Consts.Signing title and the OpenFileLocked text, owned by the window. Any other exception is logged with Logger.Error and shown with the OpenFileError text followed by the full exception, again leaving the window open. The only thing probably keeping the ZallaLor.SystemTypes.Tools import is that MessageBox and the old reload call, so I can drop the import once both go.

I'll route both dialogs through SafeExecuter.ShowMessageBox, keeping the same title, text and owner. That way the signing window behaves like the rest of the client, rather than keeping a second dialog path. The final argument I pass as null. Its meaning is unclear to me, so that needs a look to confirm null gives the default behaviour. The view model call becomes SignaturesChanged, because the view model now deals with a set of signatures rather than one. I still need to check that the method exists on SigningViewModel and that any other callers of ReloadSignature are updated. Consts already resolves through the Helpers import, so the resource keys stay as they are. A test should pin down that a successful save notifies the view model and closes the window. It should also check that a locked target and a generic failure each leave the window open and show the expected texts, and that the generic failure is logged.